Enum parameters do not reliably survive a save-and-reopen. Their list of options is written using the serializer options the repository supplies. When it is read back, though, the default options are used. If the supplied options change property names, for example with camel-case naming or registered converters, the options come back wrong or empty. Saving a device and opening it again should bring back every enum option exactly as written.

Right now `ParameterJsonConverter.Write` serializes `enumP.Options` with the caller's `options`. `Read` deserializes the "options" element with `JsonSerializer.Deserialize<List<EnumOption>>(optionsEl.GetRawText())` and no options at all. The write-side comment already admits that the two only round-trip as long as EnumOption's names come through both configurations unchanged. That happens to work today but can break whenever the caller's options rename properties. The options list is also read before "deviceValue" is matched against it, so a bad read spills into the selected, prepared and default options. "converterInfo" is already read with the caller's options, so that path shows the right pattern.

The fix is to pass `options` into that Deserialize call. I'm not going the other way and writing the options with the default serializer, because the rest of the parameter is written with the caller's settings and the caller's converters should apply uniformly. I'll also update the comments on both sides and the one by converterInfo, which currently contrasts itself with the options list. A repository round-trip test should save an EnumParameter that has several options, a selected device option, a prepared value and a default. It should then reopen the device under a new id and check that the options and selections come back with the right values.